In this method, the second SegmentAdapter built from the connection string opens its own SQLite connection and is never released, so each call leaves a connection open. It should be released when the method finishes, and the comment beside it should say so.

Most adapters in this method (contactAdapter, addressAdapter, segmentAdapter, jobHistoryAdapter) are given this.Connection, so they share the caller's connection and must not close it. hiddenSegmentAdapter is different. It is built from ConnectionString with the "LastModifiedTime" and "0" arguments, so it opens a separate connection. The current comment notes that nothing disposes it in this method. That is the leak: every run leaves a connection behind.

I'll dispose only hiddenSegmentAdapter at the end of the method and leave the shared-connection adapters alone, because disposing them could close the connection the caller still owns. The comment then needs to say the adapter is disposed at the end of this method. I still need to check whether an early return or an exception can skip the end. If so, a using block or a finally is probably better than a plain call at the bottom. A test should show that after the method returns, the hidden adapter's own connection is closed while this.Connection is still open.